The town screen's entry test doesn't check that the world map's UI stops taking input while a town is shown, so a regression where world clicks leak through would go unnoticed. It should also build cleanly once the shared test base offers common click helpers.

The town test class keeps its own static Click(float, float), which clicks through Engine and then runs two frames. The world, battle and save/load tests each had private copies of tile clicking, routing a party and placing an object next to home. I'm moving those into NewGameTest as protected statics, and that includes a plain Click that clicks and advances one frame. TownTests keeps its own Click because town clicks need two frames to settle. Since a static with the same signature now exists in the base, I mark the local one with new, which states the hiding openly and avoids the hiding warning. BattleTests needs the same treatment.

While I'm in the entry test, I want it to pin down that once the game is in Town mode with the town UI enabled, the WorldUI component found on the "WorldUI" object is disabled. That way a town click can't also reach the world map underneath. The existing checks on Lots, buildings and colliders stay as they are.